If someone opens the sensor details page and leaves before its first load finishes, a refresh timer still starts afterward. It keeps polling the database every two seconds for a page nobody is viewing. Leaving the page early should stop all further polling.

Today the initial load awaits the database work, clears isLoading, and then creates _refreshTimer. Its callback marshals a refresh through InvokeAsync. Dispose stops the timer with _refreshTimer?.Dispose(). That only works if the timer already exists. If the component is disposed while the first load is still awaiting, Dispose finds nothing to stop, and the load then creates a timer that no one will ever dispose. I'll record disposal in a _disposed field set in Dispose and check it after the load, returning before the timer is created. Cancelling the load itself would mean threading a token through every query, which is more than this needs. Both the load's continuation and Dispose probably run on the component's dispatcher, so a plain bool should be enough.

For a test, I'll hold context creation open with a factory that counts the contexts it makes. I render the page, dispose the components, then release the factory. After waiting past the first two-second tick, exactly one context should have been made.